Each ISZL module test class (A through F) opens ISZL's main window for a seeded user its own way. Each signs the user in, builds ISZL.Client.MainForm and starts it, with small differences. The A tests also start PriteTra's parameter holder, and none of the others do. This duplication has already drifted, and a change to how a user's main window is opened would have to be repeated in six places. The goal is one shared way, on the existing Zendezo test setup, to get a started main window for a signed-in seeded user. Every module test class should use it so they all behave the same.

Today ZendezoSetup only offers SignIn, which sets ParametersHolder.CurrentHolder.User to the seeded BASE_USERS row. Every test class then builds the window itself. IszlModulesBTests.StartFor, IszlModulesCTests.MenuFor and the D and F helpers each call SignIn, construct ISZL.Client.MainForm and call Start. IszlModulesETests.Session creates its Main in a field initializer and only signs in and starts it later in the constructor. IszlModulesATests has its own private MainOf, which also calls PriteTra.Client.Holders.ParameterHolder.Current.Start() between signing in and creating the form.

The real problem is the duplication and the drift it has already caused. The "sign in, new, Start" sequence is the same idea written six times. The one class that differs is the odd one out, with nothing saying why. I want one static helper on ZendezoSetup, next to SignIn, that signs the user in, creates ISZL.Client.MainForm, starts it and returns it typed as the ISZL form. That lets C keep its out parameter and A keep its using blocks.

I could promote A's private MainOf as it stands, parameter-holder start included. I would rather make the shared helper exactly the sequence that B through F already use. That is what most tests depend on, and adding an extra parameter start to all of them would change their setup for no stated reason. The cost is that A's tests lose the ParameterHolder.Current.Start() call. The A tests always open new Client.FormMain() before getting the main window, so the client shell has probably already started the parameters. That call is probably redundant, but I still need to check it before I drop it. If any A test turns out to need it, that test should call it explicitly, not push it into the shared helper.

Ordering matters. The helper assumes the client shell is already running, and every caller already creates Client.FormMain first, so I'll say that in the helper's comment. In E, Main can no longer be built in a field initializer. It has to be assigned in the constructor after the dialog timer starts, because dialogs raised while the window starts must still be answered. The field stays readonly and keeps its VCLib.Client.UserInterface.MainForm type. F likewise starts its dialog timer before calling the helper. B adds the returned form to its list after it has already started, not before. Disposal is still up to each caller.

Besides A's own call sites, the same replacement goes into B, C, D, E and F. A's private MainOf is deleted so there is only one way to do this. A's Menu helper and the RegisteredForms alias stay as they are.

No new test is needed. The existing module tests are what show this works: each login should still see the same menus, dialog captions and registered forms as before. The call-center "no agent" case in A is worth watching, because its caption assertion depends on the dialog being raised during Start. The A tests as a group also show whether dropping the parameter-holder start was harmless.